The drive-control code that reports DS402 warnings and alarms still writes to the output window using the old all-caps names, OutputType.WARNING/ERROR and LoggingLevel.BASIC. The output API now uses Warning, Error and HighLevel, and the rest of the toolbox already uses those names. This file needs to follow so it builds against the current output window. The messages themselves should not change.

When the warning-code or error-code object changes, the handler reads the value from ODEventArgs<ushort>. If the value is non-zero and m_ProfileDS402_Active is set, it writes "Warning on {1}: 0x{0} - {2}." or "Alarm on {1}: 0x{0} - {2}." to StandardOutput. The code formats the value as four hex digits and adds the device name and the emergency-code definition. The calls still use OutputType.WARNING, OutputType.ERROR and LoggingLevel.BASIC. The newer code, such as the firmware update broadcast, uses OutputType.Error with LoggingLevel.HighLevel, so the enum members were probably renamed, and this file is left on the old names.

The fix is to rename the members only: WARNING becomes Warning, ERROR becomes Error, and BASIC becomes HighLevel. I assume HighLevel is the level that replaces BASIC, because the other callers use it the same way. I'm not adding an alias in the enum, since that would keep both spellings alive. I'll leave the conditions, format strings and arguments exactly as they are. Other files that still use the old names probably need the same rename, and I still need to check for them. A test should check that a non-zero code with the profile active writes a Warning or Error line at HighLevel with the same text, and that a zero code writes nothing.